FunWork is supposed to serialize concurrent calls, but each call gets its own lock, so calls can overlap. At station J07ET060, the rework indicator light also follows the wrong query's result, not the ET060 rework check. Both need fixing so the line behaves correctly.

FunWork assigns a fresh object to lockFunWork on every call and then locks on it. Two threads entering together each lock a different object, so the lock never excludes anything. The simplest fix that keeps the lazily created field is to set it only once, atomically, with Interlocked.CompareExchange against null. Every caller then sees the same instance. Initializing the field where it is declared would also work. But I don't know whether other code resets or reads lockFunWork, so I'd rather not change how it is declared, and that still needs a look.

In the J07ET060 branch, the code calls Get_IsET060BackWork and stores the result in judgeIsRepaire_DataTable_ET060. The check that follows still reads judgeIsRepaire_DataTable, so the new query is ignored and the WritePLC for tag 33 depends on the general rework result. The check should read the ET060 table instead. An empty result would still throw on Rows[0], same as before. A test should confirm that two concurrent FunWork calls don't overlap, and that tag 33 follows the ET060 result.